Several page code-behind files use placeholder or misleading names that make them hard to read. In the category product list page, the product list property is called Home1, a name copied across pages that says nothing about its contents. The same page also has small redundancies, such as a temporary variable used once for the shell navigation and a cast that adds noise. I want these pages cleaned up so each list is named for what it holds and the code reads plainly. App behaviour must not change: login redirect, add and remove from cart, and the toasts all work as before.

In this list page, the public list of GetListProductByCategorieModel is named Home1. The other pages use the same name for carts, favorites, notifies and comments, so the name tells a reader nothing. I'll rename it to Products, matching the renames to Cart, Favorites, Notifies and Comments on the sibling pages. This page binds to Pg rather than to that list, so the property is probably unused here. Even so, I still need to check the project for any XAML binding or other reference that uses the old name. A leftover binding would not fail at compile time. It would just silently bind to nothing.

In both the plus and minus handlers, a user who is not logged in gets a toast and is sent to //tabbar/tab/profile. Right now this goes through a local shell variable that is used only once, so I'll inline it into a single awaited call. The null behaviour stays the same: if MainPage is not a Shell, the as-cast yields null and the call throws, exactly as before. In the else branches, TedadDarBag is assigned from (int)Res.TedadProduct. I want to drop the cast, but that is only valid if TedadProduct already converts implicitly to TedadDarBag's type. If it is a nullable or a wider numeric type, removing the cast breaks compilation or changes how a null is handled. So before dropping it I'll confirm both types, and it likely needs the model side to line up.

Nothing else in the flow changes. The `Res.TedadProduct <= 0` check still decides between the removed-from-cart toast and the quantity toast. A quick manual pass, or a UI test if one exists, should pin down three things. A logged-out tap still navigates to the profile tab. Adding and removing items still update TedadDarBag on the matching ListItems entry. The same toast messages still appear.